A weapon whose ammo config hides the ammo display loses its loaded rounds when it is unequipped. The reload still seems to take ammo from the inventory, but the item does not keep the loaded count afterwards, so the ammo is gone. Hiding the ammo UI should change only what is drawn on screen, not how much ammo the weapon holds. The wanted outcome is that a reloaded weapon keeps its loaded count on the item when unequipped, whether or not the display is hidden. A regression test should cover both settings.

In ItemComponentAmmoStorage.PostSimulateEquip, the method returns as soon as AmmoConfig.HideAmmoUI is set. The copy of the blackboard's WeaponAmmoCountVariable and StorageAmmoCountVariable into session.ServerOwnedState comes after that return. So with the display hidden, the server-owned counts never pick up what the machine's reload wrote to the blackboard. The comment there says this outright: the counts are not copied back when the UI is hidden. My guess is that unequip saves the loaded count onto the item from ServerOwnedState, so the item ends up with whatever was there before the reload. The ammo taken from the inventory is lost.

The fix is to move those two assignments above the HideAmmoUI check, so the method always copies the state and returns early only before the display code. The comment should say that only the display update is skipped. I considered two other routes. One is to have unequip read the blackboard directly. The other is to drop the HideAmmoUI gate. The first would split the source of truth between two places. The second would break the intended hiding of the panel. The flag is clearly meant as a presentation switch, so the state copy just has to sit outside it. A later condition still checks !HideAmmoUI together with the client tick source. After the early return that check is redundant, but it does no harm, so I'm leaving it alone.

For the test, the existing Machine helper does too much. It resets EngineLoop and builds its own bare entity with Inventory and NetworkEntityManagerBase. For this test I need only the graph, loaded from JSON and adjusted by the setup callback. So I'm splitting the graph construction into a Graph helper that returns the EquipFSM. Machine keeps its reset and its entity setup and calls Graph for the machine. The existing tests should behave exactly as before.

The new theory runs once with HideAmmoUI false and once with true. It builds a two-state graph, "reload" at 0.2 s and "idle" at 5 s. The first state gets an EquipTaskEventTrigger at TriggerValue 0.5 that runs a ReloadClipEventHandler, so the reload fires at 0.1 s. The local blackboard gets WeaponAmmoCount and StorageAmmoCount variables, because the session's count variables probably bind to those names. The rifle asset carries an equip provider pointing at that graph and an ammo config using world.Rope with DefaultMaxAmmo 5.

The test puts the rifle in slot 0 of a 20-slot storage and a stack of 20 ammo in slot 1. It adds the components the handler needs and hosts the storage. Then it ticks the EquippedHandlerServer six times at 0.05 s, which is 0.3 s and well past the trigger, and unequips.

There are two assertions. The item's ItemComponentAmmoStorage should hold 5 in CurrentAmmo, and slot 1 should be down to 15. Together they prove the ammo moved from the stack into the weapon rather than vanishing or being duplicated. They also fix the item as the place where the count survives. Both values of the flag must give the same result; that is the point of the change. The run with the flag false also guards against the reorder breaking the path that already worked.